Every time the heavy rotation view opens, its first page is fetched from the server again, even when the user has just seen it. Keep the first page for each scope (the signed-in user or another user) and reuse it until the user pulls to refresh. That saves calls and makes the view open quickly.

The view registry builds a HeavyRotationPresenter from args.Key and the view alone, so every opening asks the service for the first page again. The presenter probably already accepts an enableCaching option that lets the service's request cache answer that first page. I want that option turned on at this registration only. The other rows, such as history and the activity stream, stay as they are. I choose this over keeping a cache inside the view or the registry because the request cache already keys on the request. That key probably covers the user key, so each scope gets its own cached page without more code. A pull to refresh should still go around the cache, and I need to check that the presenter does this when caching is on.

A test should open heavy rotation, go back, and open it again, while ServerCalls watches the server's request log. The second opening should make no getHeavyRotation call. After a refresh the call should show up again, and opening a different scope should also fetch.